The SQL Server data-management installation code imports namespaces it never uses, such as the unattended-installation namespace, the login scramble namespace and Sage.Setup.StateMgmt. Those dead references should go, so that the files show their real dependencies and compile against fewer unrelated assemblies.

This file pulls in Sage.DataMgmtSqlServer.Installation.UnattendedInstallation, Sage.AppGateway.Login.Scramble and Sage.Setup.StateMgmt, and probably nothing in it refers to a type from any of them. The same pattern shows up across the installation code. Other files import namespaces such as Sage.MINOVIO.Installation, Sage.DataMgmtCommon.Engines, Sage.DataMgmtCommon.Compatibility and the Environment.Verification UI namespaces without using them. These stale usings make the code seem to depend on setup, login and UI layers that it does not touch, and they get in the way of any later effort to cut project references.

I only delete using directives. Code and namespaces stay as they are. The risk is that one of these imports quietly provides an extension method or a type that the file itself uses under its simple name, so I still need to check each one against the compiler and not trust the IDE's greyed-out hints alone. A clean build with no new errors or warnings is the real check. The behaviour of the tests should not change.